When the SMTP server sends its reply in parts with a short pause between them, the tool shows only the first part. This happens most often with multiline replies such as an EHLO response ("250-..." lines followed by a final "250 ..." line). The rest of the reply then turns up as the answer to the next command, so every later reply in the session is shifted by one. The tool should wait for the whole reply, up to the final line, before it shows it. The session should stay in step, and split replies should appear in one piece.

The receive loop reads ten bytes at a time into ByteHolder and appends them to ReceivedServerAnswerBeforeSt. It keeps going only while NStream.DataAvailable is true. The loop therefore stops as soon as the buffer runs dry, even when the server is still in the middle of its reply. The existing comment already says this: a reply that arrives in parts after a pause may be cut short. For a multiline "250-" reply that is a real problem, because the tail is left on the socket and gets read as the next reply.

One option is to sleep or poll with a timeout before giving up on DataAvailable. That only shrinks the window and slows every exchange. The reply syntax already tells us when a reply is done: the last line starts with three digits, is not followed by a hyphen, and ends in a newline. So I'll keep looping while data is available, or while the last byte count was positive and the text so far doesn't end in a complete final line. I'll check this with a regex anchored at the start of the text or just after a newline. Requiring NumberOfBytesRead > 0 lets a server that closes the connection end the loop instead of spinning forever. Read still blocks if the server sends nothing at all, which is the current behaviour, and the comment will say so. A bare "250" line counts as final, which is why the part after the code is optional. The code needs a using for System.Text.RegularExpressions.

The test should pin this down. The fake server will split each reply at "|" and sleep between the parts, so a reply can arrive as "250-a\r\n" and then "250 b\r\n" later. The session test sends EHLO and expects "250-a\r\n250 b" together in AusgabeBox. It then checks that the following command still gets its own 334 reply, and that the decoded Username text and the failed-send message still appear. That confirms the session stays in step.